Several methods in the LegacyWorldItem component, and similar spots in other classes, hold their working collections and strings in generic locals such as `list` and `text`. These names say nothing about what the value holds. A reader of the session-update paths or the icon builder has to trace each use to learn that the list is a set of sessions, or that the string is a run of sprite tags. The locals should be renamed after their contents so the code explains itself. Behaviour must stay exactly the same.

In LegacyWorldItem, the delegate run through RunSynchronously and the ForceUpdate method both borrow a List<SessionInfo> from Pool into a local named `list`. They fill it with a single session, all sessions for a world id, or a looked-up session info, pass it to UpdateData and then return it with Pool.Return(ref list). GenerateSessionIcons builds its result in a local named `text` by appending host, headless and access-level sprite tags, then returns it. Nothing is broken here. The cost is readability. `list` hides that UpdateData receives sessions, and `text` hides that the string is a sequence of badge sprites.

I plan to rename `list` to `sessions` in both session paths and `text` to `badges` in GenerateSessionIcons. In the delegate and in ForceUpdate, `sessions` matches the name of UpdateData's own parameter, so the value reads the same on both sides of the call. I am keeping the rename strictly local. I could also reshape GenerateSessionIcons, for example by tidying the redundant `? true : false`, or fix the odd `workdlLink` name in ForceUpdate, but either would widen the change beyond naming. Changing the headless condition especially risks touching behaviour. It still dereferences `world` when `info` is null, and its comment says the world must then be non-null.

The edge case that matters is the pooled list. Every use has to move to the new name together, including the `ref` argument to Pool.Return. If one were missed it would not compile, rather than silently leak. No new names shadow or collide with anything in those scopes. In ForceUpdate the local `sessionInfo` stays distinct from `sessions`. Nearby code needs the same treatment for consistency: the tools, the material optimizer, the locomotion controller and the bone-node helper carry the same `list` and `hashSet` locals.

Since this is purely a rename, a test only needs to show that output stays the same. GenerateSessionIcons should still produce the same sprite string for an authority world, a headless host and each access level. ForceUpdate and the session-update delegate should still hand UpdateData the same sessions as before.